The permissions page in CommandCenter still uses the old names for two members of the UserPermissions enum. The user-management permission was renamed to reflect what it actually grants, which is editing the user table, and the "no permissions" placeholder was renamed to mark a user whose permissions have not been set up. The page needs to follow that rename so it builds again and so it reads, writes and describes user permissions exactly as before.

This page touches the UserPermissions enum in several places. The summary builder checks for the user-management flag and appends the localized "ManageUser : True" text. The edit loader sets PermissionsManageUsers from the same flag. Both save paths, for editing a user and for creating one, add that flag when the manage-users checkbox or admin is ticked. When nothing at all is ticked, they add a placeholder member so the list is never empty. Those references use ManageUsers and None. The enum now calls these CanEditUserTable and Uninitialized, so the old names no longer resolve.

The fix is to swap each use of ManageUsers for CanEditUserTable and each use of None for Uninitialized, and leave the logic alone. I am keeping the page-side names PermissionsManageUsers, NewManageUsers and the "ManageUser" localizer key as they are. Renaming them would ripple into the Razor markup, form binding and resource files for no behavioural gain. The empty case still adds the placeholder only when admin, apply, manage-users and reboot are all false, so that rule does not change. One thing needs a look: whether the numeric values stayed stable across the rename. If permissions are persisted as integers, reordering the enum would silently remap stored users. Other pages and the backend that check these members probably need the same update.

A test should show that editing a user with manage-users ticked saves CanEditUserTable. It should also show that a user with nothing ticked gets only Uninitialized, and that a stored user holding CanEditUserTable still shows the checkbox as ticked and "ManageUser : True" in the summary.